Several areas of the EDS and codebook back end have no automated tests. This covers steering documentation (how a new document changes which one counts for evaluation and the documented amounts) and many codebooks (forms of support, copying the economic classification to a new year, bank addresses and accounts, user chapters, title spending limits, programme locks, chapter year, default currency and country, parameters, duplicate and system-row rules). The existing row-code save test also never checks which id the save returns. These behaviours need pinning down so regressions show up before users see them.

Today the row-code test calls cKodyRadkuSingl_Proxy.UlozKodyRadku and throws the result away. That save also writes the code's children and grandchildren, so the return value could easily end up as the id of whatever was saved last. Callers rely on getting the edited code back, so I want to assert that the call returns rodic and keep the rest of that test as it is.

For steering documentation I build a small helper that fills a cRidiciDokumentace for a project with a type, case number, approval date and the evaluation flag. A second helper saves it through cRidiciDokumentaceSingl_Proxy.UlozRidiciDokumentaci with empty arrays for everything except the budget rows. The scenario is this: save an EA1 document carrying 1200 for the current year and 2000 for the next on the project's budget row, and check that both land in the dokumentace column of _eBilanceRoky. Then save a later N2 document without amounts. The first should lose platnyProVyhodnoceni, the second should have it, and the documented amount should drop to 0. Last, OpravDatumSchvaleni should move the approval date. Reading the tables directly, not the proxy results, keeps the assertions independent of how the client objects cache data.

The codebook tests are each small and go straight at stored rows. cKodFp gets a full cycle of save, load, change, history and soft delete. The history row must carry the object name isp_KodyFp and the old and new value. The DT copy from 2010 to 2011 is the richest edge case. Any row already in the target year must vanish. The copied count must match the non-deleted source rows. The child's parent link must point at the copied class, not the original, and rok must be rewritten to 2011. Copying from a year with no rows must raise OnlyMessageBoxException.

The bank scenario checks several things. The address link row is written. Marking a second account as main clears the flag on the first. The main account refuses a hard delete. SmazAdresu removes the address. For chapters, the assigned chapter should appear in _eKodyKaDD for the current user and disappear once it is removed. For spending limits, a second new limit for the same title and year is refused, while editing the existing one is allowed. For the programme lock, JeZamceno returns empty for a free title and "Zamek" for an unknown id. Once another user's id is written into zamklUzivatel_ID, both lock checks report it with their own message prefixes. A chapter with its own EDS year should change VratRok. The default currency guid is fixed, and the default country should be CZ.

Parameters get saved and then reloaded by key and changed, with DejHodnotu read after each step. The last test checks the exact messages for a duplicate status transition and for deleting a system harmonogram row. It also checks that the duplicate did not get stored and that the system row still exists.

With Ciselniky and the framework both in scope, cAdresa and cParametr are probably ambiguous, so I add using aliases for the exact types. Codes come from the existing kod helper so repeated runs do not collide. I need a small radkyZ wrapper around VratTabulkuZSQL for views that take parameters, such as the user-filtered chapter picker. Nothing in production code should need to change for this. If any assertion fails, that is a real defect to look at separately.